The monitor tab strip loses its monitor buttons whenever it is rebuilt. Only the lock note is left visible, so users cannot pick a monitor. After each rebuild, one tab per monitor should show, in order, with the lock note after them.

The rebuild runs inside SuspendLayout/ResumeLayout. It disposes the old buttons, clears _tabs, and creates a new button for each monitor with MakeTab(i, caption), storing each one in _tabs. Then it adds only _lockNote back to Controls. The new buttons are built and tracked but never given a parent, so the FlowLayoutPanel shows nothing except the note. The existing comment says Controls.Clear "only" detaches the lock note, which matches that mistaken picture. I will reword the comment so it no longer implies the lock note is the only thing to re-add.

The fix is to add the contents of _tabs to Controls as one batch before the lock note. Because the panel flows its children in the order they are added, the tabs come first and the note comes last. Doing it after the loop keeps building the buttons separate from attaching them. It also stays inside the suspended-layout block, so there is a single layout pass.

With zero monitors the range is empty and only the note is added. Disposing the old buttons at the next rebuild should also drop them from Controls, but that still needs a check.

A test should rebuild with N monitors and assert three things: Controls holds N+1 children, the lock note is last, and a second rebuild does not leave old buttons behind.